The doc comments on the alternate-action-arms type in the loads namespace cite "§8.2.4". That reference probably no longer points readers anywhere useful. Drop it from the summary and the first remarks paragraph, so the docs explain themselves and don't send readers to a stale or wrong section.

The XML summary for the type describing alternate Annex-J action arms ends with "(§8.2.4)". The first remarks paragraph ends the same way after explaining that J.3(1) and J.8 branch on T/V_Sd and need the small-torsion arm to fall to. Both sentences already say what they mean without the citation. The "§8.2.4" tag probably refers to an internal design-notes section that has moved or been renumbered. Only this file is changing, so it is likely not being cleaned up elsewhere. I'll drop the parenthetical rather than try to re-point it, since I can't vouch for a correct replacement target.

The Annex-J clause references (J.3(1), J.8) stay. They cite the design code itself, not the dropped section. This is comment-only, so behaviour doesn't change and no test is needed beyond the build still producing valid XML docs. I still need to search the rest of the project for remaining "§8.2.4" mentions so they don't linger inconsistently.